In this column, condensing units flagged isHlr are treated as ordinary condensing units. The default column instead rates them as compressors from the hermetic condensers group. Both columns should handle isHlr units the same way, so results for those models agree.

Right now the branch checks only whether baseModel is a CondensingUnit. Every condensing unit, isHlr ones included, goes down the condensing-unit path, which sets opConditions.ambient and uses the unit directly. The compressor path always looks up its Compressor through _selectData.BaseModelCompressor with ProductGroup.Compressors. The comment there says this differs from the default column on purpose. Per that comment, the default column does not send isHlr units down the condensing-unit path. That mismatch is the inconsistency to remove.

I'll add !baseModel.isHlr to the condensing-unit condition. In the else branch, I'll pick HermeticCondensers when isHlr is set and keep Compressors otherwise, and I'll update the comment to match. Plain compressors and non-HLR condensing units behave exactly as before. An isHlr unit whose lookup returns null falls through the existing comp != null guard, so that case is already covered. A test should confirm that an isHlr condensing unit gets its compressor from HermeticCondensers with useCondTemp set, and that non-HLR units are unchanged.